When a caller changes an article's condition, every stock booking it creates gets the fixed comment "Zustand" plus the condition name. Callers need to be able to give their own booking comment, so the bookings show why the change happened. The condition name should stay the fallback when they give none.

Right now ArtikelZustandService builds the comment from changeStateParams.Zustand.Name alone. It then splits the quantity across the goods receipts with WarenLagerBestandsBuchung.verteileFiFo and books each part out with ausbuchenFiFo, probably carrying that comment, so the caller has no say in the text. ChangeStateParams already carries optional settings such as Benutzer, which falls back to the signed-in user. So the natural fit is another optional property, a comment string, that falls back to the current "Zustand …" text. That beats a separate overload or method parameter, which would grow the service's public interface.

I treat both null and empty as "not given", using string.IsNullOrEmpty, so existing callers that never set the property keep today's text exactly. A comment of only whitespace stays as it is. The corresponding booking-in of the new-state article, if it uses the same comment variable, picks this up too; I should check that further down. Tests should pin down the fallback for null and for empty, and a custom comment reaching every FiFo part booking.